When a native handle wrapper gets a new pointer, through SetInstance or the NativeInstance setter, it frees the object it holds even when it doesn't own it, or when the new pointer is the same one. That frees memory that belongs elsewhere and leaves wrappers pointing at freed objects. Replacement should free the old object only when the wrapper owns it and it is actually being replaced.

At the moment SetInstance on the Sweep_NumShapeIterator wrapper calls DeleteInstance before storing the new pointer, and does so unconditionally. The NativeInstance setter does the same after converting the IntPtr. The doc comment even says the free happens "whatever DeleteOnFinalize says." This causes two failures. A wrapper built around a borrowed pointer (_DeleteOnFinalize false) destroys an object it doesn't own. Setting the pointer it already holds frees it and then keeps it, so the wrapper ends up holding a dangling pointer.

I'll guard both call sites with the same condition: _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. I considered putting the check inside DeleteInstance, but that method probably also serves dispose and finalize, where a same-pointer comparison makes no sense. So the check belongs at the replacement sites. Assigning null still frees an owned object. The same guard has to go into every sibling wrapper, and their comments need updating too. Tests should cover three cases: an unowned replacement leaves the old object alive, re-setting the same pointer keeps it usable, and an owned replacement frees the old object.